The board diagram's SVG markup comes from a method called `A` on the diagram object. Nobody can tell from that name what it does, and RF, UI and board pages all call it. The method should get a name that says it renders the diagram to SVG, with the same output as now, so the page-building code reads clearly.

Right now `BoardLayoutBuilder` builds the diagram with `DiagramLayout.RenderLayout`, draws the header, and then hands `diagram.A(Palette)` to `PmicRenderer.BuildPage` along with a title made from the type, card count and cable count. The one-letter name `A` hides the fact that this call turns the laid-out boxes and wires into SVG for a given marker/colour palette. The same call appears in `PmicDiagramBuilder3` with `MarkerColors` and in `RfDiagramBuilder` with the concatenated TX/RX/neutral/IQ colours plus `ColorPalette`.

I'm renaming the method to `RenderSvg` on the diagram type rather than adding a wrapper or alias. A wrapper would keep the bad name alive, and all the callers can be updated at once. Each call site keeps its arguments exactly as they are. The rename is mechanical, so the rendered pages should stay byte-identical. I still need to check for other callers of `A`, including in tests.